The marker grid control's constructor defaults and frame drawing use raw numeric colour casts such as 0xFFFFFF, 0 and 0xFF00000F. They are hard to read, and the system button-face value has to be hand-encoded. I want these to read as the named standard colours (white, black, button face, red) that they stand for, with the control's appearance unchanged, so the defaults are clearer and easier to maintain.

Today the constructor sets the colour fields with unchecked integer casts. FColorSelBG and FColorHiSymb are 0xFFFFFF, FColorFG is 0, FColorBG is 0xFF00000F, and FColorHiLite is 0xFF. The frame call in the paint routine passes 0xFFFFFF and 0 for its white and black arguments. Each of these literals matches a named TColor member: clWhite, clBlack, clBtnFace (the system-colour encoding of button face) and clRed, assuming the enum follows the usual BGR layout where 0xFF is red. I plan to swap each cast for the named member. The grey values 0xC0C0C0 and 0x808080 and the 0x800000 selection foreground stay as casts. I am only replacing the values whose meaning is obvious, and renaming those greys is not needed for readability.

The main risk is that the enum values differ from the old literals. I need to check that TColor.clBtnFace really equals unchecked 0xFF00000F and clRed equals 0xFF in its declaration. Otherwise the defaults would quietly change. A test should build the control and assert that each default colour property compares equal to the old numeric value. That proves the change only affects how the code reads.